Nothing in the after-login test suite covers the month card page (161) yet. We need a test showing the page displays the card the login sent (a held card last claimed on an earlier day) with its claim button, and that claiming it credits the card's daily credits. The finished mark should then show and no loading spinner should remain. This keeps the daily-claim flow from breaking silently.

The after-login suite already drives pages against the scripted server. The test just before this spot checks a stamina value and that UIManager.Instance.ShowAnimLoading is cleared. The month card page has no coverage. From the login's sync_send_month_card_info, the player holds vip_charge 4, last claimed on a past day, and starts with 500 credits. So the page should open with BtnHave active and ImgFinishMark hidden on the "Left" card under MonthCardUIPage/GameObject/Image/Image. Claiming should send month_card_gift with the server's key, and the 964 answer should bring 100 credits.

I'll open the page with OpenPageWithRet(UIPageIDs.PAGE_ID_MONTH_CARD) and play until it shows. I'll check the starting state, invoke the button's onClick, and play until the finished mark is active, instead of assuming a fixed number of ticks. Then I'll pin down the outcome: the button is hidden, credit is 600, the spinner is cleared, and the server heard "GameServer: month_card_gift [1]". I read Heard under its lock, because the server probably appends to it from another thread. The server script probably already handles month_card_gift, but that needs a look. If the test fails, the page's handling of the 964 answer is where I'd look next.